The project doesn't build cleanly. Code still refers to `TorteZa.Config.Constant` and to a number of namespaces that are no longer there. The photo-link logic in the common-pages view model and many `using` lists across the app need to match the current project layout so the app compiles again.

The view model in TorteZa.ViewModels.CommonPages builds a photo Uri. For a photo whose path contains "no_photo_moderation.png" it uses `TorteZa.Config.Constant.ImagePathNoPhotoModeration(isFemale)`. For a missing photo it uses `TorteZa.Config.Constant.ImagePathNoPhoto(isFemale)`, and it uses `ImagePathNoPhoto(false)` in the outer fallback. The `Constant` type now probably lives directly under `TorteZa`, so I only change the qualifier to `TorteZa.Constant`. The branching and the `ImageHelper.GetImageUri160` path stay exactly as they are.

Many other files need the same kind of cleanup. They import namespaces that no longer resolve, such as `TorteZa.Config`, `TorteZa.Services`, `TorteZa.Enums` and `TorteZa.Views.MainPages2`, so those `using` lines go. Two small compile fixes also come with this: `ImageSource.FromResource` loses its `null` argument, and a `FontSize` gets an explicit float cast. I still need to check that every method on `Constant` has the same signature at its new location. A build, plus a check that the placeholder URIs still resolve for both the female and non-female cases, covers this.